The service's master database layer only handles users and sessions, so clients have no way to read their stored options, notification paths or e-mail settings, or to keep history favorites. The client-facing calls such as GetUserOptions and GetUserOptionsEx, plus the history favorite calls, need real data behind them. Each user must see only their own options, filtered by category and in a stable order. Favorites must keep their saved history query so that it can be run again later. Without this, clients that expect these calls to work get nothing useful back.

Right now the master-database query class only knows about users and sessions. Its last method, CloseSession, stamps logouttime with now() on the still-open session. Nothing reads the useroptions or notificationcriteria tables, the e-mail columns of users, or history favorites. The new service entry points need small, focused queries here, and they should follow the same pattern: take a VaultSqlConn, pass positional @p parameters, and read results through a DbDataReader inside a using block.

User options live as name/value rows keyed by userid and categoryid. I read them ordered by name into two parallel lists and return them as a VaultUserOptions with nameList and valueList. The reason is that the client contract hands back two separate arrays, names and values. Ordering by name gives callers and tests a deterministic order, which matters because rows can be inserted in any order. Filtering on both userid and categoryid means another user's rows, and the same user's rows in other categories, never leak in. Notification paths work the same way, keyed by user and repository and ordered by path.

For e-mail options, setting them is a single UPDATE that reports success only when a row changed. A null e-mail is stored as an empty string, so the column never holds a null that the reader would then trip on. Reading them uses out parameters and returns false when the user row does not exist, which lets the caller tell "no such user" apart from an empty address.

History favorites are the more involved part. Each one holds a whole VaultHistoryQueryRequest, and I don't want to mirror that object's fields as columns. Instead I serialize it to XML into a single query column. I cache one static XmlSerializer, because building a serializer per call is expensive. A null query stays a SQL null rather than an empty document. Reading is gated by bDetails, so list views can skip deserializing. Both filters treat 0 as "any", through the (@p0 = 0 OR userid = @p0) form, which keeps this to one query instead of several variants. Adding uses INSERT with RETURNING favid, which fits the PostgreSQL style already implied by now(). Modifying requires both favid and userid to match, so a user can only rename or rewrite their own favorite, and the result is reported as a bool from the affected row count. Deleting takes an array through = ANY(@p0), and a null array becomes an empty one so the statement still runs and deletes nothing.

Beyond this class, the API layer has to expose these queries, and the SOAP client gains the matching methods. The schema probably needs the historyfavorites table and the users columns for e-mail and includediffs, so the setup scripts still need a look. The XmlSerializer and StringReader/StringWriter calls need the System.IO and System.Xml.Serialization usings here, and the class summary should say it now also covers options and favorites.

Tests should pin down several things. Options come back only for the logged-in user and only for the requested category, sorted by name, even when rows were inserted out of order. E-mail settings round-trip. A favorite's query round-trips intact when details are asked for. A favorite saved without a query reads back with no query. Modifying another user's favorite changes nothing.